Loading a PIC list file can crash, or leave the source-to-PC map wrong, when the line number used to index src2pc is well beyond the array's current size. A stale assert value can also leak from one list-file line into the next. Loading should work for any list file.

While parsing each list-file line, the loop sets pc but does not reset assert, so a value set for one line can carry over to later lines that have none. Separately, before writing into src2pc, the code checks only listFileLineNum against src2pc.Length and grows the array once, to 2n+1 entries. Two things go wrong. First, when the index is more than about double the current size, a single growth is not enough and the write still overruns. Second, the index actually used depends on assemSrc: it is listFileLineNum for assembly source but lineNum otherwise, yet the bounds check always uses listFileLineNum.

I'll reset assert to an empty string at the start of each line's processing. I'll also turn the single if into a while loop that keeps growing until the array covers the index that is really used, picked with the same assemSrc ternary. Keeping the doubling avoids one special-case resize. A test should load a list file whose line numbers run far beyond the initial src2pc size, in both assemSrc modes, and check that each line's assert does not appear on the lines after it.